When the touch control launches a quick-launch item, failures are hidden. The Firefox fallback for the "IE was disabled" case drops any exception without a trace, so launch problems cannot be diagnosed. A check earlier in the file reports success on a branch that should report failure. Each launch also leaves its process object undisposed. Launch errors should be logged and results reported correctly.

Today the "IE was disabled" path tries to read the browser key and start Firefox with "-new-window" plus the parameter. Everything sits in a bare catch with an empty body, so a failure there leaves nothing in the log, and the local programs are still started afterwards. I want to keep that behaviour and keep going after a failure, but record the exception message through m_Logger. I check m_Logger for null first, as the surrounding code appears to. I also rewrite the comment above the try, because it currently says failures are swallowed without logging. Separately, an else branch earlier in the file sets bRet to true. From the surrounding flow I read that branch as the not-satisfied case, so it should probably yield false.

In the quick-launch path, psRet is started from QLIconLaunchPath and then simply dropped. I dispose it right after Start. That only releases the handle; the launched program keeps running. A test should check three things: a throwing Firefox fallback produces a log entry and the local launches still happen, the else branch now returns false, and launching still succeeds after disposal.